Firmware updates for Master devices above PrimaryMaster28 write the same file twice, once with a 60V/55V/160V ID and once with a 40V/80V ID. Each pass needs to land in its own EEPROM page: the first pass in the second page, the second pass in the first. Right now that split is not made.

In this dual-pass block, each pass builds ID_read from ID_Temp with the low 4 bits replaced by a VOUT code, and then runs the update. The first pass gets 60V, 55V or 160V depending on GetDeviceType. The second pass gets 40V for FlexASD40 and otherwise falls through to the else branch. Nothing in the block chooses which EEPROM page each pass writes to. So both images probably go wherever currentWritePage last pointed and end up on the same page. What I want is a fixed order: second page first, then first page.

A currentWritePage variable and an EEPROMPages enum with First and Second values already exist, so I set currentWritePage to EEPROMPages.Second before the first ID choice and to EEPROMPages.First before the second. I'd rather use that existing selector than pass a page argument down into the write routine, which keeps the change small. I'll also reword the comment so it says which page each voltage group goes to. I still need to check where currentWritePage is read and whether it is reset for single-pass updates, because if it isn't, a later normal update could inherit the First setting. A test should confirm that a FlexASD60 device gets its 60V ID on the second page and its 40V or 80V ID on the first.